Across the integration data-access code, methods that open a SQL connection only when the caller has not already opened one each track that fact in a local boolean, but it goes by a different, unclear name in almost every place (cm, createDBCn, flag, sm). Readers have to work out each time what the variable means and when the connection gets closed. The same idea should have one descriptive name everywhere, with small clutter tidied on the way, and with no change to how connections are opened, closed or left open.

Each of these methods (GetDetails, GetFirstActiveCategory, GetAllItems and GetWebstoreItems here, and the journal-entry, tax-exemption, price list and tax-code lookups elsewhere) follows the same pattern. A boolean starts true. If the connection is not open, the method opens it. Otherwise the boolean is set false. The finally block closes the connection only when the boolean is still true and the state is not Closed. That is what lets GetFirstActiveCategory call GetDetails with its own open connection without GetDetails closing it. It is also what keeps a caller's transaction usable. The pattern is sound, but the names cm, sm, flag and createDBCn say nothing about it, and some files need explanatory comments just to decode the variable.

I want one name that says what the boolean decides. "close" reads naturally in the finally check, as in "if close and the connection isn't closed, close it," so I'm using that in every method I touch. I could instead rename it to something about ownership, or pull the open-and-remember logic into a shared helper. A helper would change the control flow in a dozen methods, though, and would need care with the early-return cases. This is meant to be a readability pass with identical behaviour, so a pure rename is the low-risk choice. The existing comments that mention "flag" have to be updated to the new name so they still make sense.

The price list lookup and CheckIfTaxCodeExists need care. Both return early on an empty name or code before touching the connection, which leaves the boolean true. Their finally blocks guard on the length being greater than 0 so they never close a connection the method didn't open. I keep that extra condition exactly as it is and only swap the variable name. In GetAllItems I also drop the queryWebCat local. It is initialised to empty and then assigned a constant, so I pass the literal straight to SqlCommand. The query text stays "select strCategory from tblInvCat", and the open call still comes first.

The rename has to be applied consistently within each method: the declaration, the assignment in the else branch, and the finally condition. A missed occurrence would fail to compile rather than misbehave silently. Other files in the integration layer probably follow the same pattern under yet other names, and they still need a look so the convention ends up uniform.

Nothing should change at runtime, so tests should pin down the existing contract. When given a closed connection, each method opens it, does its query, and leaves it closed. When given an open connection, with or without a transaction, it leaves it open. The empty-name paths of the price list and tax-code lookups must return "REGULAR" and "01" respectively without closing a caller's open connection. A check that GetFirstActiveCategory leaves a passed-in open connection open through its nested GetDetails call would also be worth keeping.